Some local names in the expression compiler entry points say the opposite of what they hold, which misleads anyone reading or changing this code. In CompileExpression, the value passed to the compile thunk is true when the TreatAsExpression flag is absent, yet its name suggests the reverse. In the local-variable query, the second part of the recorded result is called failures and described as failures, although it is the timing data handed to the timing report. Result variables carry vague numbered names, and a warm-up helper elsewhere has one too. The names should match their contents, with behaviour unchanged.

In CompileExpression, the code reads expression.CompilationFlags, negates HasFlag(DkmEvaluationFlags.TreatAsExpression), stores the result in a local called asExpression and passes it to CompileExpressionThunk. So the local is true exactly when the text is not to be treated as an expression, which is the opposite of what its name claims. The value is right and only the name is wrong, so the fix is to rename it. I'll call it isStatement, which is what a negated TreatAsExpression most plausibly means here. I still need to check how CompileExpressionThunk names and uses its second parameter, to be sure "statement" is the reading it expects. I won't flip the negation to make the old name true, because that would change what the thunk receives and therefore change behaviour.

In GetClrLocalVariableQuery, Phases.record wraps CompileLocalsThunk and returns a pair. Item1 is the FSharpResult of compiled locals or diagnostics. Item2 goes only to LocalsTimingReport and is logged, never returned. The comment and the local both call Item2 failures, but it feeds a timing report, so it is probably timings. I'll confirm against Phases.record before renaming it to times and rewording the comment to "the times recorded during the run". The numbered result1 becomes outcome, since it is the success-or-error value. Its uses in the IsError check, ResultValue, and ErrorValue in the else branch all have to move with it. I'll leave the outer name result alone because it is the raw pair.

In the other file, CompilerWarmUp2 is a similar numbered name. It becomes CompilerWarmUpRun, and the Task.Run call that references it gets updated. I'll search the project for any other references to the old class name so the build doesn't break.

Nothing here should change behaviour. The same boolean reaches CompileExpressionThunk, and the same values reach LocalsTimingReport, the partition of displayable locals and the error log. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down that compiling without TreatAsExpression takes the statement path and compiling with it takes the expression path. That would catch anyone later "fixing" the negation to match a name. Another worthwhile test would check that a failed locals compile still logs its diagnostics and returns null.